The generated wrapper classes, such as the VectorMask getters for x, y, z and w, no longer line up with how the IL2CPP runtime invoke binding hands back a native exception. That binding treats the exception slot as an output the native side fills in, but the wrappers pass it as a read-write reference. Every wrapper that calls into native code should match the binding's contract, so the project builds cleanly and native exceptions keep turning into managed throws. Behaviour should otherwise stay exactly the same.

Each VectorMask getter (x, y, z, w) works the same way. It declares an IntPtr named il2cppException set to default and passes a null argument array because the getter takes no parameters. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the getter's method pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this). The exception slot goes in by ref. Next the wrapper hands that slot to Il2CppException.RaiseExceptionIfNecessary, and only then unboxes the result as a bool. The first getter carries a comment saying the exception check must come before the unbox, because after a native exception the result holds no valid boxed value. That ordering is right and I'm leaving it as it is.

The problem is the way the exception slot is passed. The call sites in the other wrappers I need to touch (UploadMediaImage, CameraVisualStatus, ImageFlipAttribute, ImageCachePng) all make the same switch. So the binding's exception parameter is most likely declared as an out parameter now. A ref argument won't satisfy an out parameter in C#, so every one of these call sites stops compiling. Semantically, out is also the honest contract: the native side reports an exception pointer and never reads one, so the caller has no meaningful value to pass in.

The fix is to pass the slot with out in place of ref at every call site. I thought about adding a shim overload on the binding that still accepts ref, so the generated code could stay untouched. That would leave two ways to call the same native entry point and hide the real contract, so I'd rather update the callers. I'm also keeping the existing `= default` initialisers even though out makes them redundant. Removing them gains nothing, and keeping them keeps each wrapper's shape identical to its siblings. The change stays limited to the keyword.

For edge cases: with out, C# assumes the callee assigns the value. Whether the native routine always writes the slot, including writing null when nothing throws, is something I'd still want to confirm in the binding. If it doesn't, the default initialiser still matters, because it's what leaves a zero in the slot, so that's one more reason to keep it. The null argument-array case used by these getters and constructors is unaffected. So are the stackalloc'd argument arrays in CameraVisualStatus.Copy and ImageFlipAttribute.Set, because only the last parameter changes. The virtual-dispatch calls that go through il2cpp_object_get_virtual_method keep resolving the method the same way.

Beyond this class, every generated wrapper that calls il2cpp_runtime_invoke has to move to out at the same time. That includes constructors, getters, void methods and virtual methods. Any call site left on ref will fail to build. The other wrappers I know about follow the identical pattern, but there are probably more, and I need to search the whole project for remaining ref usages at this call rather than trust that the list is complete.

A test should pin down that the VectorMask getters still return the native bool values for x, y, z and w. It should also check that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary before any unbox is attempted, and that a non-throwing call leaves the exception slot at zero so nothing is raised spuriously. Finally, a full build of all the wrappers is the main guard against any call site still using ref.